In the method of CardEffectTransferAllStatusEffects that gathers a status from every unit in the target room and hands it back out to the targets, the locals carry meaningless names (num, num2, num3). That makes the split hard to follow and easy to break when editing: the running total, the even per-target share, and the remainder that goes only to the first target. Give them descriptive names so the distribution reads at a glance. Behaviour must stay exactly the same.

Right now the method loops over charsInTargetRoom, adds each unit's stacks of statusStack.statusId into num, and removes them. num2 is the floor of num divided by targets.Count. num3 is num modulo the count. The reverse loop gives num2 to each target, plus num3 to index 0. The existing comment explains this with 7 stacks among 3 targets becoming 2, 2 and 3, but the bare names hide which value is the share and which is the remainder. I'll rename them to totalStacks, stacksPerTarget and remainder, and leave the arithmetic, the loop order and the AddStatusEffect arguments exactly as they are. A bigger restructure, such as dropping the float division in favour of integer division, could be an improvement, but it isn't what this pass is for. Renaming by hand keeps the risk at zero. The same kind of cleanup is going on in other classes such as StatusEffectHasteState and TeleportAreaTargetValidator.

Nothing depends on these locals from outside the method, so no callers need to change. The value of a test here is that it proves behaviour did not move. A test should check that 7 stacks over 3 targets still gives 2, 2 and 3, with the extra stack at index 0, and that the total added equals the total removed. That only holds because the add call turns off stack modifiers.